A new level1 scene has to reuse level0's setup. Today the cutscene letterbox bars are wired to CutsceneService only as part of level0's full character build. So a level that does not place level0's tree, thief and other characters gets no bars for its cutscenes. Every level needs the bars, whatever characters it holds.

Right now Level0Characters.Build finds the kernel and the Canvas and creates a CutsceneService under the kernel. It creates the top and bottom bars at 100 and -100 and assigns them to cutscenes.top and cutscenes.bottom. Then it goes straight on to place the tree, the thief and the rest of level0's cast. The bar wiring is per level, but it is welded to level0-specific content. level1's map can't get the bars without also getting level0's characters.

I'll move that opening block into its own public static method and have Build call it first, so level0 behaves as before. Level1Scene's map can then call it on its own. Level0Map gets the same treatment: its town split out from Build.

A parameterised Build, or copying the bar code into level1, would each be worse. One flag, and two copies that drift. The method still looks up "kernel" and "Canvas" by name, so it has to run after those exist. Calling it twice would probably create a second pair of bars, so each level should call it once.

A test should check two things. After level0's Build, and after level1's map, CutsceneService.top and bottom are set. Each scene should hold exactly one pair of bars.